The crafting grid UI code, and the forge and recipe list code next to it, has local variables that get assigned and then never read. Examples are a sound id returned from a one-shot playback, item stack arrays fetched and then ignored, and a flag that is computed and dropped. Each one raises a compiler warning and leaves a reader wondering what the value was for. I want these assignments gone so the build output is quieter and the code says what it does. Behaviour must not change: every call that currently runs should still run, in the same order.

In NGuiInvGridCrafting, several locals are written and never read. The setup near the top stores the results of GetItemStack() and uiInvGridCraftedItem.GetItemStack() into inputItems and outputItems. Nothing later in that method uses them, as far as I can trace. The same goes for isLastItemUserPlaced, which holds the result of uiInvGridCraftedItem.IsItemPlacedByUser(), and for the sound ids returned from PlayLocalOneShot when taking the crafted item and when clicking craft. UpdateCraftingCount also makes an alias, ngctrl = this, only so it can write totalLeftToCraft through it. That alias is just noise.

One option is to delete these calls outright. That looks tempting for the GetItemStack and IsItemPlacedByUser calls. But I can't be sure they have no side effects. A getter on an inventory grid could sync from the UI or lazily build its array, and I would need to read those methods before saying otherwise. So the safe step is to keep every call as a plain expression statement and drop only the binding. The playback calls clearly have to stay, because playing the sound is their whole purpose. Whether the bare getter calls can be removed later is a separate question that needs a look at their bodies.

The same pattern appears in the neighbouring files, and they should get the same cleanup at the same time. GUIWindowForge discards sound ids and the Transform returned by NGUIWindowManager.Instance.Open. NGuiInvGridForge discards the bool from listeners.Remove and several sound ids. NGuiListCookableItems discards craftingCount. The two recipe editor lists discard a Vector2i from IdxToGridPos and an addSuccess flag. In each case I keep the call and drop the local. Where code is left with a now-pointless call, such as IdxToGridPos in the editor lists, I leave it alone rather than widen the scope of this change.

Since no logic changes, a test mainly has to show that behaviour stays the same. The crafting count after UpdateCraftingCount should match for a grid that can craft the current recipe and for one that cannot, with the second case giving 0. The take-item and craft-click sounds should still fire once each. The forge open and close should still register and unregister the grid listeners. A clean build with fewer unused-variable warnings is the other check.